After the dungeon exit countdown ends, the fight UI calls the pause-return handler on every frame instead of once, so the exit logic fires repeatedly. Also, when the team slots are reset, old player role references stay behind. The exit should fire once, and the reset should clear roles.

Right now UpDataDaoJiTime counts down from 10, one step per second, then sets isauto_exitfuben. In Update, when that flag is true, TriggerPauseReturnButton is called, but nothing ever clears the flag. So the handler runs again on every later frame until the object goes away, and its side effects repeat. The doc comment even says it runs on every frame. The simplest fix is to clear isauto_exitfuben inside the Update branch before calling the handler, which makes it a one-shot latch. I could guard inside the handler instead, but the manual pause-return path probably goes through it too, so the flag is the narrower place to fix. The doc comment needs updating to say it fires once.

Separately, the reset loop hides the m_teamPlayers entries but leaves m_playerRoles[i] set. That can keep stale role references around for a later fight, so I'll null each one in the same loop. A test should check that TriggerPauseReturnButton runs exactly once after the countdown, and that every m_playerRoles entry is null after the reset.